Brush painting is misaligned on screens whose width and height scale differently from the reference layout. The stamp lands above or below the finger, even though its horizontal position is right. A touch near the sprite's edge can also produce an error instead of quietly painting nothing. And a stroke does not reliably show up on screen straight after the touch. I want the brush centred under the touch on every screen size, touches at or past the texture edges handled without errors, and each stroke visible as soon as it is painted. The sibling painting scripts share the same logic and need the same fix.

PaintIt turns a screen point into texture pixels. It first subtracts rectPositionMin to get a point relative to the sprite's corner, then scales that point into texture space. Both coordinates go through AppController.getRWidth, including touchRectPosition.y. That is fine only when horizontal and vertical scale factors happen to match. On other aspect ratios the vertical position is scaled by the wrong factor, so the brush drifts vertically, and the drift grows the farther the touch is from the bottom edge. The same mistake appears wherever the brush rectangle or pixelToCompare is computed: the bounds of the block copy and each per-pixel loop in the other action branches.

The fix is to scale y with getRHeight everywhere y is converted. I could compute a single scale factor once and reuse it, but the call sites already read AppController per axis. Matching the existing getRWidth pattern keeps every branch consistent and easy to compare with the other scripts. Those scripts, newColoringRJ, AppearDisappearSpirite_Line_Box and AppearDisappearSpirite, repeat the same getRWidth-for-y pattern, so they get the same correction. In newColoringRJ, the sprite's screen position should also come from transform.position rather than localPosition, so a parented sprite lines up too.

The block-copy branch clamps the brush rectangle to the texture and then derives widthX and heightY from the clamped corners. If the touch is far enough outside the texture, the clamped rectangle collapses, and one of those sizes ends up zero or negative. GetPixels with such an area probably raises an error rather than returning an empty array. I want an early exit when either size is not positive, placed before any GetPixels call. Inside the switch, a break leaves the case with nothing painted, which is the right result for a touch that misses the texture. The per-pixel branches need no guard, because each pixel is already checked against the texture bounds before it is written. I am not changing those comparisons here.

For visibility, the touch loop calls PaintIt and then marks the touch detected. SetPixels only changes the CPU copy until Apply uploads it, so I want maskedSpriteTexture.Apply() called right after PaintIt returns. Putting it at the call site means every action branch gets uploaded once per touch, and no branch is left to remember to do it. Whether PaintIt also applies internally in some branches still needs a look; if it does, that upload is now redundant and could be removed later. In the collapsed-rectangle case, Apply still runs even though nothing changed. That is an unnecessary upload, but harmless.

Apart from that, the code that finds the touch, including the collider test against touchPos, keeps working as it does now. Only the conversion into texture space and the upload afterwards change. rectPositionMin is still computed once, so moving the sprite or camera later will still shift the brush. That is a separate problem and not part of this work.

A test should set screen dimensions whose width and height ratios differ from the reference, tap a known screen point over the sprite, and check that the modified texels are centred on the expected texture coordinate on both axes. A second case should tap just beyond each edge of the sprite rectangle and confirm that no exception occurs and no texels change. A third should check that the texture's uploaded contents reflect a single tap without any further frame or action.